In the config manager, saving an unnamed config and then cancelling the Save As dialog still marks the config as saved. It also adds an empty entry to the recent-files history. The unsaved-changes mark should clear only when a file is actually written, so no edits are silently lost. Separately, the default "Version" value in a new config is "true" and should be a real version like "1.0".

Today the Save handler writes the file and records history when a filename exists. Otherwise it delegates to menuItemSaveAs_Click and then calls addFileHistory(this.filename) regardless of the outcome. After that branch it always sets needsToBeSaved to false. menuItemSaveAs_Click behaves the same way: it only adds history inside its success path, but it also clears needsToBeSaved unconditionally at the end. A cancelled dialog therefore leaves filename empty, pushes an empty history entry, and drops the dirty flag, so a later close probably won't prompt.

I'll move the flag reset inside the success paths, meaning after SaveConfig in Save and next to addFileHistory in Save As. I'll also drop the redundant history call from Save's unnamed branch, since Save As already records history when it saves. I'm keeping the delegation rather than duplicating the save logic. While here, the "Version" default of "true" is clearly a typo, and "1.0" fits it. Tests should cover three cases: a cancelled Save As keeps needsToBeSaved true and adds no history entry, a successful save clears the flag, and a named save clears it too.